The training UI no longer builds against the current BeldeVia library. The library has renamed its tool types, its view-clearing mode and its wait task, and the green high-detail parameters screen still uses the old names. Each parameters screen also spells the same three modes differently (focused, high detail, quick high detail). The screen should compile and behave exactly as it does now: the same mode list and labels, the same starting selection, the same view clearing on a mode switch, the same CUDA requirement for quick training, and the same rule for when resize limits are read.

This view model builds ToolParameterModes with three entries, each pairing a tool type with a resource label. The labels are the focused, high-detail and quick high-detail strings, and they are already shared with the other parameter screens. The constructor sets the backing field _SelectedToolParameterMode straight to the high-detail entry, so no status check or view clearing runs during construction. Other code compares against the same enum values in several places: the mode setter's switch, the ToolType assignment, and the resize-limit method, which returns early unless Tool.Type is the high-detail type. One path calls Tool.Wait with ToolTask.Analyzing inside a try/catch on BeldeVia.Exception. Both mode switches call Tool.Database.ClearViews("all", ClearViewMode.AllCases).

The build breaks because the library replaced these names. GreenRed, Green_HighDetail and Green_HighDetail_QuickTrain become GreenLegacy, GreenStandard and GreenHighDetailQuick. The clear mode becomes ClearViewMode.Both, and the wait task becomes ToolTask.Processing. The sibling view models used their own spellings for the same concepts (ClassifyGreenFocused, QuickClassifyGreenHighDetail, Focused, HighDetail, ClearAll, All). They move to the same scheme, with Red-prefixed names on the red screens. This is a rename only. I am not changing any behaviour.

A compatibility layer would also fix the build, for example aliases that map the old names to the new ones. I am not doing that, because it would keep the inconsistent vocabulary alive, and removing that vocabulary is the point of the library change. The mapping follows the labels. Focused maps to GreenLegacy, high detail maps to GreenStandard, and quick high detail maps to GreenHighDetailQuick. I am assuming ClearViewMode.Both means the same full clear that AllCases did, and that Processing is the old Analyzing task under a new name. I still need to confirm both against the library's release notes before relying on them.

The main risk is inconsistency inside this class. The constructor looks up its starting mode with FirstOrDefault. If the list holds one name and the lookup uses another, the starting selection silently becomes null and nothing fails to compile. So the list, the constructor lookup, the switch cases, the value?.Value check and the ToLibraryName calls all have to use the same member. The resize-limit guard must compare against GreenStandard, or resize limits would stop being read for the standard mode. The quick case keeps its CUDA device count and its early return. The legacy case keeps its status check before clearing, and still assigns the base mode only after the views are cleared. The comment above the resize method still says Green_HighDetail, so I will refresh it while I am here.

Outside this file, the other parameter view models need the same treatment, and the switch in the red high-detail screen still needs a look. The ClearViews call sites also differ in form. Some pass "all" as a positional argument, while the red screen used a named clearType argument that is now mode. I should search the rest of the project for the old enum names and the old ClearViews parameter name. I should also check whether any saved settings or ToLibraryName round-trips depend on the old member names.

Tests should pin down several behaviours. A new instance starts on the standard entry, not null. Selecting legacy with a passing status check clears views with ClearViewMode.Both and sets ToolType to the legacy library name. Selecting quick with no "cuda" device leaves the mode unchanged. Selecting quick with a CUDA device clears views and sets the quick library name. The resize-limit method returns early for any Tool.Type other than GreenStandard. The waiting path passes ToolTask.Processing and still catches BeldeVia.Exception.